On the sale screen's on-screen keypad, typing a digit into the rebate, rebate price or quantity box goes wrong when the caret or selection starts at the very beginning. Selecting the whole value and pressing a key can crash instead of replacing it, and with the caret at the start the digit lands after the first character. Each key should replace the selection, or insert at the caret, exactly where it is.

In the keypad handler, each of the three boxes, txt_Rebate, txt_RebatePrice and txt_Number, has its own else branch of the same form. It saves SelectionStart, writes the text with the selection removed back to the box, and then inserts the key's trimmed content at `selectstart == 0 ? 1 : selectstart`. That adjustment causes the bug. If the user selects everything and presses a key, the removal leaves an empty string, and Insert at index 1 throws ArgumentOutOfRangeException. If the caret sits at position 0 in a non-empty value, the digit goes in after the first character, so pressing 1 before "5" gives "51" instead of "15".

The fix is to insert at selectstart itself, which is always valid: it is at most the length of the string left after removing SelectionLength characters from that point. I will also build the new value in one expression, Remove followed by Insert, and assign Text once. Assigning twice briefly puts a half-edited value into the box, and any handler that reacts to text changes probably sees it. Computing from the original Text, SelectionStart and SelectionLength also avoids reading selection state after the box has been rewritten. The caret still moves to the end after each entry, as before. The branches above this else are left as they are.

Tests should cover, for each of the three boxes: full selection replaced by a single key without an exception, a key at caret 0 landing at the front, a mid-string selection replaced in place, and a key at the end appending.